Several things go wrong in a race, and the race tests do not catch them. A camera shake dies down and then starts growing again. A track tracker that passes the last points of its chain in one long frame runs off the end instead of stopping. Arrow placement hangs forever when an arrow's tip lies beyond the track's edge. A crowd whose character slots include empty ones fails instead of starting its other characters. I want these fixed and pinned by tests. The tests should also confirm that obstacle move sounds stop during the epic explosion and that each bonus coin scores only once.

I start with the camera. `Shake` sets `shakeVector` to a random unit vector times `shakeIntensity`, then subtracts `shakeDecay` with no floor. Once the intensity passes zero it keeps falling into negative values, and its magnitude grows. The shake fades and then swells again, pointing the other way. I will clamp it with `Mathf.Max(0f, ...)` so it fades to zero and stays there. The test starts a shake and steps through its 0.2 s in small waits. At each step it checks that the camera never sits more than the starting 0.04 from the smoothed dummy's position.

`RaceTrackPosition` already loops with a while, so a step of 2.3 advances two points. But the loop only checks `currentRelativePosition >= 1`. If the step carries it past the last point, `NextPoint` (or `LastPoint` when moving backwards) is null, and the next pass dereferences it. The simplest fix is to also require that the neighbour in the direction of travel exists. The loop then stops on the last point, and the end-of-path check after the loop reports it. To test this, I build a three-point chain 10 apart, set `PersonalSpeed` so that one `UpdateMe` covers three points, and assert two things: that `ReachedEndOfPathFkt` fired and that `currentPoint` is the last point.

In `ArrowPlacement.ReplaceArrows`, every child of an arrow must see ground below it, and the arrow is raised 0.1 at a time until it does. A child that lies beyond the track's edge never sees ground, however high it goes, so the loop never ends. Capping the number of iterations would also stop the hang, but it would hide the reason. I prefer to keep raising only while a raycast upward still finds something within the same 20. That means the child is under the track and lifting can help. If nothing is above it either, the child is past the edge and I leave it there. For the test I place a 4-wide box tagged "Track" high above everything else, with an arrow whose tip sits 7 to the side. I run the placement on a `Task` with a 10-second wait, so that a regression fails the test instead of freezing the test run. I then check that the arrow ends up within 0.5 of the track height.

`EnvCrowd` casts `gam` to `EnvItem` and assigns `envItemPrefab` before it checks `gam` for null. Its thinning branch also calls `Destroy(gam.gameObject)` on a possibly null slot. An empty slot therefore throws, and the characters after it never start. I will move the assignment inside the null check and guard the destroy branch. The test sets `numberOfCharactersDivider` to 2 and `characterCounter` to 0, and uses slots null, null, walker. That makes the first slot kept but empty and the second thinned out but empty. It then expects a "Character(Clone)" child under the walker. The divider is a static, so I restore it in a finally block to keep it from leaking into other tests.

Two expectations have no fix in the code I have looked at so far, and I still need to check the code they depend on. The epic-explosion test now waits one second and asserts that no `Obstacle` still has `obstacleMove` playing. The bonus-flight test is renamed to state that coins score once. It steers each frame toward the side of the nearest uncollected `BonusStud`, counts coins taken and frames where `Hud.Instance.Studs` rose, and requires between one scoring frame and one per taken coin. The hand stays toward a coin's side while that coin flies off, so a coin that scores again would show up as extra scoring frames.

The new tests need `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks`.